The parameter-write completion handlers reset the communication state with a bare literal zero, while the rest of the serial state logic refers to states by name. In these success branches it is hard to tell that zero means "back to normal, ready for the next frame". The risk is that the meaning or value of the normal state changes later and these resets quietly fall out of step. I want every write-success branch in the multi-part write chains to reset the state by its named meaning. Behaviour should stay exactly the same: the same retry resets, messages and button handling.

Each case in this switch handles a "writeParaDataNNNN_ok" reply from the device. It sets ReadWriteFlag either to the next step in the chain (411 through 418, 511, 611 through 614, 811 through 813) or to 0 when the chain ends. It then sets ComState to the literal 0, clears SendRevFailCount and shows a progress message in Chinese or English, depending on ChineseEnglishFlag. The final step of each chain also calls All_Button_Enable_Fun and restores the button font. The 1510 case additionally copies textBox5010 into textBox1, so later frames use the new address.

The problem is readability and consistency, not behaviour. ComState is a state machine variable, and a bare 0 says nothing about which state it is. The comment above the 1410 handling already explains that resetting ComState and the failure count gives the next part fresh retries. The code itself should say the same thing. I intend to use the COM_NORMAL constant. Before I rely on it, I still need to check its declaration and confirm it is defined as 0 and has a type assignable to ComState. If the value were anything else, this would stop being a pure rename.

There are two other options. I could add a new enum for the communication states, but that would touch every reader and writer of ComState across the class and turn a tidy-up into a refactor. I could also leave the literals and add comments, but comments drift and do not help anyone searching for where the normal state gets set. Using the named constant is the smallest change that makes the intent clear and searchable.

ReadWriteFlag = 0 also appears as a bare literal in these cases. I am deliberately leaving it alone. It is a separate variable with its own meaning, "read/write finished", and it already has a trailing comment. Mixing it into this change would blur its scope. The same goes for SendRevFailCount = 0, which is a counter rather than a state, so a literal zero is natural there. The step numbers such as 411 and 611 are also out of scope.

The edge case to watch is any ComState = 0 that I miss in this same switch or in neighbouring handlers, for example read-success cases or timeout paths. Those would leave the code half converted. After editing the write chains for 14xx, 15xx, 16xx and 18xx, I should search the file for other literal assignments and comparisons against ComState. I can then decide whether to convert them now or note them for later. Nothing outside this file should need to change, as long as COM_NORMAL is already visible here.

As for testing, the behaviour must stay identical, so a test should pin down what these handlers observably do. After each "_ok" reply, ComState should equal the normal state and SendRevFailCount should be zero. ReadWriteFlag should advance to the expected next step, or to 0 at the end of a chain, and the buttons should be re-enabled only at the final step. A check that COM_NORMAL equals 0 would catch any future change to the constant that silently alters these resets. Running one full write chain against a device or a simulated port should show the same progress messages and the same sequence as before.